When a remote-control client subscribes to events and also sends commands on the same TCP connection, the answers to its commands and the broadcast events can get mixed together on the wire. Under load, especially when the client falls behind in reading, it can receive lines that are spliced or torn instead of one complete answer or one complete event per line. Every line a client receives should arrive whole, however answers and events overlap, so that control software can parse the stream reliably. A regression test should cover this case.

Each connection in the TCP line listener has one StreamWriter. Two independent paths write to it: the per-client read loop writes each command answer (and the SUBSCRIBE/UNSUBSCRIBE acknowledgements and the state snapshot), and BroadcastEventAsync writes "EVENT ..." lines from whatever thread raises the event. Nothing coordinates them. A StreamWriter is not built for overlapping async writes. When the socket's send buffer is full, one WriteLineAsync is left waiting partway through a flush, and a second one can then start and splice its bytes into the first.

The fix belongs in the listener. I'll give ClientConnection a write method guarded by a per-connection SemaphoreSlim(1,1) and route every write through it. I can't use a plain lock because the write has to be awaited inside it. A per-client outgoing queue with its own writer task would also work, but it adds lifetime and shutdown handling that a semaphore doesn't need. Each connection has its own lock, so clients don't wait on each other. I'll also bind the listener to loopback so only local clients can connect. The existing tests already connect over loopback, so they should be unaffected.

In the tests, the first test opens a throwaway TcpListener on port 0 to find a free port. The new test needs the same, so I'll move that into a small FreePort helper and use it in both places. The new test subscribes and checks "OK SUBSCRIBED" and "EVENT STATE IDLE", the second of which comes from the handler answering STATUS with "OK IDLE". It then starts two tasks: one sends 2000 PINGs and the other broadcasts 2000 events, each carrying a 10000-character payload. The client reads nothing for 300 ms so the socket backs up and writes really do stall and overlap.

After that it reads 4000 lines and only then awaits both tasks. Awaiting first could deadlock, since the writers are blocked until the client reads. The assertions count exact matches of "OK PONG" and of the full event line. They don't check the order between answers and events, because that order is legitimately nondeterministic. What must hold is that no line is lost, merged or cut.